Building a Matrix from a sequence of values in column order only works for square shapes. For a non-square matrix, values land in the wrong cells or fall outside the array. Column-order filling should work for any shape. Separately, creating a quaternion or yaw-pitch-roll from a 4x4 homogeneous matrix should use its rotation part.

Right now the column-mode branch writes each value to _elements[colIndex, rowIndex]. It swaps the loop indices as if the matrix were square. With more columns than rows, colIndex goes past the row bound, so the write falls outside the array. With more rows than columns, some values end up in the wrong cells and rowIndex goes past the column bound, so the write also falls outside the array. I want the k-th value, where k = rowIndex * numOfCols + colIndex, to go to row k % numOfRows and column k / numOfRows. That fills columns top to bottom and works for any shape, and for a square matrix it gives the same placement as before. A test should fill a 2x3 and a 3x2 matrix in column mode, check every cell, and check that a square case is unchanged.

Separately, the quaternion and YPR CreateFromDcm overloads currently pass the 4x4 straight to the Dcm constructor. I want them to go through Dcm.CreateFromRotationBlock, which takes the upper-left 3x3 of a 4x4 matrix and sends any other matrix to the size-checked constructor.